The attached properties on Ct (Icon, TrailingIcon, Placeholder) and on HoverLift (IsEnabled) register their names through references to members that probably do not exist on those static classes. That stops the project from building. The names should resolve correctly so the properties work from XAML.

Each registration passes nameof(Icon), nameof(TrailingIcon), nameof(Placeholder) or nameof(IsEnabled) as the property name. An attached property on a static class is usually only a static DependencyProperty field plus Get/Set accessors. So there is probably no member called Icon or IsEnabled for nameof to bind to, and the compiler rejects the reference. I could add dummy members just to satisfy nameof, but that adds confusing API. Using nameof(IconProperty) would register the wrong name, "IconProperty". A plain string literal is the direct fix, and it keeps the metadata (AffectsMeasure, defaults, OnIsEnabledChanged) exactly as it is.

The literal has to match the accessor suffix, for example GetIcon and SetIcon. Otherwise the XAML parser cannot map Ct.Icon to the field. A typo would compile silently, so a test should check that each property's Name is "Icon", "TrailingIcon", "Placeholder" or "IsEnabled", and that setting each one from XAML round-trips. Other attached-property classes in the project probably use the same pattern and need a look too.